The code-behind for the device setting view is harder to read than it needs to be. Every marshal back to the UI thread wraps its lambda in an explicit delegate cast and an extra pair of parentheses. The Return-key handler for the device info box also copies the trimmed text into a temporary before passing it on. This noise hides the actual read, write and lookup flow. I want these spots simplified with no change in behaviour, so the view stays consistent with the tidier sibling views and is easier to review and maintain.

This view starts several background threads: one lookup when a device is located, and three each for reading and writing the local, meterage and run sync items. Each thread calls `EntryPoint.serverHelper` and then goes back to the UI thread with `this.Dispatcher.Invoke((Action)(() => { ... }))`. Inside those callbacks the code re-enables `btnRead` or `btnWrite`, shows a `MessageBox` on failure, assigns `EntryPoint.vmDeviceSetting.SyncLocal`, `SyncMeterage` or `SyncRun`, appends a log entry, or hides `uiWaitingRing` and `uiWaitingGrid`. Separately, the Return-key handler trims `txDeviceInfo.Text` into `tmpDeviceInfo` and then calls `GetDeviceByDeviceInfo` with it.

Nothing here is broken. The problem is noise. The `(Action)` casts and their closing `}));` only exist so the lambda converts to a delegate type. That used to be necessary when the only overload was `Invoke(Delegate, params object[])`. If the project targets a framework where `Dispatcher.Invoke(Action)` exists, a bare lambda binds to that overload directly. So the cast plus the outer parentheses are redundant in ten places. The temporary in the key handler is used once and adds nothing.

My plan is to drop the cast and its parentheses from every call in the file, ending each with `});`, and to pass `txDeviceInfo.Text.Trim()` straight into `GetDeviceByDeviceInfo`. The code suggests two other options. One is to wrap the pattern in a helper method. The other is to move to `InvokeAsync` or `BeginInvoke`. I reject both. A helper adds a new name for a one-line idiom. Going asynchronous would change behaviour: in the locate thread, the `isGoOn` flag is set inside the first `Invoke` and read right after it. That only works because the call is synchronous, so the synchronous `Invoke` has to stay. The sibling view is being cleaned in the same style, with magic state-code bit values replaced by named values and a similar key-handler temporary inlined. That is another reason to keep this file's change a plain, mechanical simplification.

The main edge case is overload resolution. These block lambdas return nothing, so they should bind to the `Action` overload and not to `Func<TResult>`. I will check that none of the bodies ends in a way that makes the compiler pick a different overload or flags them as ambiguous. Both the old `Delegate` overload and the `Action` one probably dispatch synchronously at the same default priority, but I want to confirm that against the target framework and not just assume it. Captured variables such as `devResLocal`, `devResMeterage`, `devResRun` and `_deviceInfo` are unaffected, because the lambda bodies do not change. For the key handler, trimming still happens once, and the early return on any key other than `Key.Return` is left as it is.

Nothing outside this file should need to change for this part. The server calls, the request objects, `EscapeSqlText` and the resource keys for the log messages all stay as they are. I will build to confirm every call site compiles without the cast. A missed closing parenthesis would surface there right away.

There is little new logic to test, so tests should pin down unchanged behaviour. Pressing Return in the device info box with surrounding whitespace should still look up the trimmed value. After a read or write, the matching button should be enabled again and the expected log entry appended. The waiting ring should be hidden once the locate thread finishes, whether or not the follow-up meterage and run fetches ran. A failed local lookup should still show its message and skip those fetches.